The handler that this Gizborn component subscribes to the static OnUpdateTargets delegate is named as if it upgrades targets. All it does is search the scene again for BaseGizbornTarget objects. Readers take the name at face value and misjudge what a targets-update broadcast triggers. The name should say what the handler really does, with no change in behaviour.

In Awake-time setup the component subscribes UpgradeTarget to the static OnUpdateTargets event. It unsubscribes in OnDestroy, as the comment explains, so the static delegate does not call into destroyed instances. UpgradeTarget's only body is a call to FindTarget<BaseGizbornTarget>(), the same search the setup runs right after creating _listTrabushetTarget. It upgrades nothing. It re-runs target discovery. I'm renaming it RescanTargets because that states the effect plainly and matches the FindTarget call it wraps.

The method is private, so the rename stays inside this class. I have to update both the += in setup and the -= in OnDestroy together. If they drift apart, the unsubscribe silently removes nothing and the stale-instance problem the comment warns about comes back. I'll still check subclasses and any reflection or string-based references for the old name, though a private member is unlikely to have any. Behaviour doesn't change, so there's no new test. Any existing check that raising OnUpdateTargets refreshes targets, and that destroyed instances aren't called, should still pass.